In the product-item info panel, the code that builds each produced-item entry stores the new entry in a local named `LevelListItem`. The same misleading name appears in the defence building's skill list. These entries are not level rows. The name looks copied from a level list, and it makes readers think the wrong kind of row is being built. I want the local in each method to say what it actually holds: a product entry in one, a skill entry in the other. List behaviour, naming and layout must stay exactly as they are.

In `InfoUI_ProductItem`, for each produced item index, the loop instantiates `InfoProductItemListPrefab`, gets its `UpgradeProductListItemView`, and fills in the sprite and the select-button target. It then names the object after `tmpItemProduceIndex`, parents it to `InfoProductItemListGrid`, resets local position and scale, and strips any `UIPanel` on the prefab. The local holding the instance is `LevelListItem`, which has nothing to do with levels. It was probably carried over from a level-list routine. `InfoUI_Defence` has the same leftover name on the skill entry it builds from `BuildingSkillListItemPrefab`.

The fix is a plain rename: `ProductListItem` in the product panel and `SkillListItem` in the defence panel. I considered a shared generic name such as `listItem` across both. I prefer names that match the prefab and grid each method already uses, so the intent can be read where the variable is declared. I'm not pulling the instantiate, parent, reset and strip-panel sequence into a helper here, even though both classes repeat it. That would be a behavioural refactor, and this change is meant to be naming only.

Every use of the local inside each method has to move together: the `GetComponent` calls, the name assignment, the transform writes, and both `UIPanel` lines. Nothing outside these methods refers to the local. No test should change. The things worth confirming by eye are that the product entries still get the item index as their name, and that the skill entries still get the "1_" or "2_" prefix that the name-sorted grid depends on.